When renewing a patron on Mono with Thai settings, comparing the patron's current expiry date with the new one fails. The expiry box shows a Thai long date with no month names, and that text cannot be parsed back into a date. The check should work on every platform.

Right now, if txtexpiredate isn't the "--/--/--" placeholder, the code runs CDate on the box's text and compares the result with dtpSetExpire.Value. If the old expiry is later than the new one, it asks whether to continue. The box holds a long date formatted for display. Under Mono the Thai long format leaves out month names, so CDate can't read the string back. The conversion then throws, or at best compares the wrong value. The cause is treating a display string as the data source.

The loaded patron object already carries the real expiry date in user.UserExpireDate. I'll pass that through Dates.DateTime.to_ShortDate and call CDate on the short form, rather than try to make the long-date formatting survive a round-trip. I keep the placeholder check as it is, so when no patron is loaded the comparison is still skipped. I should probably check that user is always set whenever the box isn't the placeholder. I should also confirm that the short-date string parses under Thai culture on both Mono and .NET. A test should load a patron whose expiry is later than the chosen date under Thai culture and expect the prompt without an exception.